The avatar list script and several nearby UI scripts use names that don't match what they hold. In the avatar list, a list of avatar image URLs is called `PurchageListlist`, the array of avatar entries is `Li`, and the cell component is `foo`. In the avatar cell, the avatar parameter is `plane`. These names make the code hard to follow and hint at purchases or planes that aren't involved. Behaviour is fine. The code should read clearly, with names that say what each value is, so it can be maintained without guesswork.

In the avatar list script, the rebuild path works like this. It first clears the old URL list and destroys the old cells if any exist. It then reads `DataCollection.AvatarImage` from `PlayerConfig.GetCommonUserData()` into an array named `Li`. It copies each entry's `Image` into `PurchageListlist` and sets `itemCount` to the array length. For each entry it instantiates `CellPrefab`, attaches a click listener for that `AvtarPojo`, and parents the cell with `false`. It then calls `SetDetailOfOffer` through a local named `foo`, and finally adds the cell to `list`. None of these names describe their values. `PurchageListlist` holds avatar URLs, not purchases, so I'll rename it `AvatarUrls`. `Li` becomes `Avatars` and `foo` becomes `cellScript`.

This is a pure rename, so the control flow, the `Clear` call, the loop bounds and the listener capture all stay as they are. I'm keeping `SetDetailOfOffer` even though it's a poor name for an avatar setter. Callers elsewhere probably depend on it, so renaming it is a separate step from fixing local names. The field is private, but I still need to check that nothing else in the class refers to `PurchageListlist` before renaming it.

The same confusion shows up nearby, so I'll tidy it in the same pass:
- In `AvtarImageScript`, the parameter `plane` becomes `avatar`.
- In `BuySpecialOffer`, `plane` becomes `plan`.
- Single tables currently named `TableList` become `Table` in `SetTableData` and `GetRenraDexTableList`.
- The serialized string `myObject` becomes `json`.
- In `CreatePrivateTable.ButtonCheckUncheck`, the flag `IsSlowGame` becomes `IsCheckButtonSelected`, which matches its documented meaning.

There's no new logic to test. A check should confirm that the avatar grid still builds one cell per entry and highlights the current `ProfilePicUrl`. It should also confirm that clicking a table still joins with the same fields.